Two problems in this form. When loading fails, the error report appears, but the form is then torn down in a way that can cause further errors instead of simply closing. Help is also unreliable: a named control without a tag opens nothing even when its parent has a help tag, and some tag combinations throw. The form should close cleanly after a load error, and help should fall back to the parent's tag.

In the catch block, after the `draveLia` error dialog, the form calls `this.Dispose()`. That code probably runs while the form is still loading, and disposing a form in the middle of its own load leaves the caller showing a disposed object. I could close it right away, but closing before the form is shown is also fragile. Hooking `Shown` to call `Close()` lets loading finish, then shuts the form through the normal close path. The partly loaded data is never left open for use. Any `FormClosing` handlers will now run on this path, and those still need a look.

In the help handler, the outer check passes when either the active control or its parent has a `Tag`. The inner branch, though, picks by `Name` alone. A named control with a null tag yields an empty link, and the parent's tag is never tried. A nameless control with a tag but no parent tag calls `Parent.Tag.ToString()` on null and throws. I require the control's own tag before using it, and read the parent's tag with `Convert.ToString`, which turns null into an empty string. Tests should cover three cases: a named control with no tag under a tagged parent opens the parent's help; a nameless tagged control under an untagged parent does not throw; and a load failure closes the form once it is shown.